On the library page's statistics view, the summary tiles and chart area overflow past the right edge, so part of the statistics is cut off. They should stay inside the view with a small margin and keep resizing with the page.

BuildStats creates pStats as a dock-filling panel but never gives it a size before adding children. statTiles gets bounds (20, 16, 800, 78) and statFlow gets (20, 108, 800, 400), and both are anchored Left and Right, with statFlow also anchored Top and Bottom. Anchoring records the distance from each child's right and bottom edge to the parent's edge at the moment it is set. The panel probably still has its small default size at that point, so that distance is negative. When docking later stretches the panel to the page, the children keep that negative offset and run past the right edge.

The fix that fits the existing code is to size pStats before placing the children, at 840 by 520. That gives the 800-pixel controls a 20-pixel right margin and statFlow a small positive bottom margin, and the anchors then keep those gaps as the panel resizes. I prefer this to removing the anchors or resizing the children in a Resize handler, because it keeps the current layout and anchoring as they are. The test should switch the page to Statistics and assert that statTiles.Right is no greater than its parent's ClientSize.Width.